The property-grid editor for connection settings opens a modal dialog each time the user edits the value, and that dialog is never disposed. It should be released once editing ends, whether the user accepts or cancels, so form handles and resources do not pile up over repeated edits.

In EditValue, once the IWindowsFormsEditorService is obtained, CreateConnectionSettingsDialog builds a form from the ITestConfig instance and the current string value. svc.ShowDialog then shows it, and on DialogResult.OK the method returns frmSymbolExchangeEditor.Value(). No path disposes the form. A form shown modally through ShowDialog is not disposed automatically when it closes, so every edit probably leaks a window and its child controls until finalization.

I'll wrap the form in a using block and keep the ShowDialog check and the Value() call inside it. The result is read before Dispose runs, including on the early return, and the cancel path and exceptions also dispose the form. A try/finally would do the same with more noise. What happens after the block, when there is no service or the result is not OK, stays as it is. A test should confirm that the returned value still matches the dialog's value on OK, and that the form is disposed after both OK and Cancel.